The `ChangeClientDevice` method in the configuration section has misspelled parameter names ("indentificatorOld", "indentificatorNew"). They read poorly and show up in IntelliSense and when callers use named arguments. Rename them to clear English that matches the existing `ClientIdentifier` naming, without changing behavior.

`ChangeClientDevice` takes a `DeviceClient` and two bytes. It finds the old and new clients in `ClientModbusList` by matching `CommonSettingsClient.ClientIdentifier` against those bytes, then removes the device from the old client's `DeviceClientList`. The only problem is the parameter names. "indentificator" is a misspelling and clashes with the `ClientIdentifier` property being compared, so I rename the parameters to `identifierOld` and `identifierNew`. That keeps the existing Old/New suffix style instead of switching to a different pattern like `oldIdentifier`.

The rename touches only the signature and the two `FirstOrDefault` lambdas. Types, parameter order and lookup logic stay the same, so positional callers compile unchanged. The one risk is a caller passing these as named arguments, which would break. I should search the solution for `indentificatorOld:` or `indentificatorNew:` and update any hits. No behavioral test is needed beyond the existing build passing and any tests that call this method still passing.